The scheduler service test leaves global state behind. Running it changes the shared application context's log path, log file name and application name, and those changes are never undone. Later tests in the same run then see different settings. The test should leave the context exactly as it found it.

The test SchedulerServiceFiresItsDataSyncJob already cleans up after itself in its finally block: it clears the MONO_EVENTLOG_TYPE environment variable and deletes the temporary event log directory. It does not restore AppContext. Constructing and running VeldeBexcheduler probably sets AppContext.ApplicationLogPath, ApplicationLogFileName and ApplicationName as static state. I haven't confirmed exactly where that happens, and it still needs a look. Because the values are static, they leak into whatever tests run after this one in the same process. That makes those tests depend on execution order.

The simplest fix follows the pattern the test already uses. I'll capture the three values before anything touches them, and put them back in the existing finally block, so they are restored even when an assertion fails. A follow-up check would be a test that runs afterwards and asserts AppContext still holds its defaults.